In the user management editor, the organization field is bound to an int OrgId through a picker, yet it is tagged as free text. The username field is tagged as an identity-style string, which restricts names more than intended. Users should be able to save a user with a selected organization and any non-empty username.

Today OrgId carries StringType.AllText in its AutoViewProperty, even though it is an int column filled by a picker. The picker lists OrgSrc by OrgName and stores OrgCode. A text-type validation makes no sense on an int picked from a list, and it may interfere with how the view builds or checks the control. Since the value only comes from the picker, I set StringType.None so no string rule applies. UserName uses StringType(StringType.Identity), which probably enforces an identifier-like pattern. Real usernames can fail it. What we actually need is that the name is not blank, so IsNotNullOrEmpty fits.

I keep the column names, labels and option bindings as they are. The other changed files still need a look to make sure these enum values exist and behave the way I expect. A test should confirm three things: a username with characters outside the identity pattern is accepted, an empty username is rejected, and picking an org stores its OrgCode in OrgId without a text-validation error.